The code that appends a profile to the publishing queue uses meaningless local names: xdoc1, xdoc2, root1 and root2. A reader has to trace each one to learn that it is the queue document, its Profiles root, or the new Profile element. Please give them descriptive names so the queue-writing logic is easy to follow. Behaviour must stay exactly the same.

When the queue file at Globals.PublishingQueuePath is missing, this block builds a new XDocument with a Profiles root holding one Profile and saves it. Otherwise it loads the file, looks up the Profiles element, builds a Profile with Name, Source, Target and Server children, appends it and saves. The names xdoc1 and xdoc2 hide that both are the same queue document on different branches, and root1 and root2 wrongly suggest two roots when one is the container and the other is the new entry. I'll call the document queue in both branches. The branches are separate scopes, so reusing the name is legal. The container becomes profiles and the new element becomes profile, which matches the XML tags.

This is a pure rename. The element names, saved path and control flow stay the same. So does the existing failure when a file has no Profiles root: profiles is null and the Add call throws into the catch, which I leave alone. The comments already describe that, and they still read correctly. The same kind of renaming is going on in other files. No new test is strictly needed, but an existing check that appending to a queue file yields one more Profile should still pass unchanged.